The web access handlers no longer build against the current shared common library. The library has renamed members this code still uses. Logger.LogLevel.DEBUG is now Debug and Normal is now Information. The SecurityMode values Shared/Personal are now Public/Private. OpenOption.READ and ShortcutOption.DONT_DEREFERENCE have new names, and the error-code enum has been renamed as well. Some namespaces the handlers import are gone or no longer needed. The handlers, starting with the login handler, should compile again against the library as it is today, with login, logging and the other handler behaviour unchanged.

The login handler logs each attempt and each success with Logger.LogMessage at LogLevel.DEBUG. It picks a security mode with SecurityMode.Shared when isPublicAuth is true and SecurityMode.Personal otherwise, and hands that mode to ConnectionManager.SetSecurityMode. It also imports Common.Auth, Common.Search.Interfaces, Common.User and Common.UserSettings.Configuration. In the current common library those enum members carry new names, so the handler probably no longer compiles. That is the whole cause. Nothing about login logic needs to change.

I am adapting to the new names, not adding aliases or shims in the library. The rename looks deliberate and spread across the library, and the sibling handlers need the same treatment anyway. The mapping is DEBUG to Debug, and Shared to Public for the public-auth branch, Personal to Private for the other. The direction has to stay exact. Public auth must still map to the shared, no-login mode, and the non-public case to the per-user one. I also drop the four using directives that seem to point at namespaces the file no longer draws from. Whether each of those namespaces still exists at all needs a look when I build. If one is still needed, the compiler will tell me.

The same pattern repeats across the project. Other handlers carry the identical import block. The signature handler calls GetEntry with OpenOption.READ and ShortcutOption.DONT_DEREFERENCE, which become ReadOnly and Default. It also refers to UserSettings.UserSettings, which I spell out as the full Obnevio.WebAccess.Common.UserSettings.UserSettings to avoid ambiguity. The password handler uses LogLevel.Normal, which becomes Information, and ErrorCodes.FCSERR_*, which becomes LfErrorEnum. The dialog code also uses LogLevel.DEBUG and drops two unused imports. I should confirm that Default really means not dereferencing shortcuts, since a behaviour change there would be silent.

A test should pin down a few things. A public-auth login must set the Public mode and a private one the Private mode. Debug messages for the login attempt and success still have to go out at the debug level. The login result fields, PasswordCheckFailed and PasswordWarning being false on success, must stay the same. Beyond that, a clean build of the handlers project is the main check.